The client never receives shop contents, bag changes or money changes from the server. Today, opening an NPC's shop or the 元宝 mall shows nothing. Buying an item leaves the bag and the gold or 元宝 counts unchanged on screen. The server's shop listings, item additions and money updates should reach the UI, so players can browse shops, buy, and see the results right away.

The static event hub in InterMsg publishes one event per server notice, each with a Call_ method, for disconnects, NPC talk, icons, player talk and so on. GameMsgReceive subscribes to those events and forwards each one to the UI under a StateCode. Nothing exists yet for shop goods, item adds or money updates, so the new network handlers in InterClient have nothing to raise. I'll add BUY_NPC_SHOP, ITEM_ADD and MONEY_UPDATE events, each with a Call_ method, following the existing pattern. Each event keeps the dictionary shape the UI already reads. Shops carry "srcid", "page", "msg" and "data", which OpenNpcShop and the mall consume. ITEM_ADD uses a Dictionary<string,int> holding "position" and "show_flags". The money event carries the *_change keys that ChatMessage.GetMoneyMessage expects, not the new totals.

Alongside this, GameMsgReceive has to subscribe to and unsubscribe from the three events. UIMsgReceive's BUY_NPC_SHOP case currently casts the param to Dictionary<object, InterGoods>, which no longer matches what arrives, so it should just pass the object through to OpenNpcShop. A test should raise each event and check that the matching StateCode reaches the UI with those keys. It should also check that a money update with no change yields zero deltas.